The variable-interval timer class `WVarTimer` keeps its list of tick intervals in a private field named `CIntervals`. That name is cryptic: the leading "C" carries no clear meaning, and nothing about it says the field holds the list of intervals the timer steps through. Anyone reading the constructors or the tick logic has to work out what it is from the comment. The field should get a descriptive name that matches what it holds. The timer's behaviour must stay exactly the same.

`WVarTimer` stores the caller's interval list in a private `List<int>` called `CIntervals`. Both constructors assign the passed `Intervals` to it. `setTick` reads it in two ways: it compares `IntervalCount` against its `Count`, and it indexes into it to compute `currentInterval` and `Interval`. That computation scales the value by 3600000 for hours, 60000 for minutes and 1000 for seconds, and passes it through unchanged for the default case. The "C" prefix is unclear, and the field's purpose is only explained by the trailing comment. I want the name itself to say what it is, so I'm renaming it to `IntervalList`.

This is a pure rename. The field is private, so any references should be inside this class. The ones I know about are the declaration, the two constructor assignments, the `Count` check and the four indexed reads in the `switch` in `setTick`. I'll update every one so the class still compiles. I'll also look through the rest of the file for any other use, such as a reset or a setter. No other files change, which fits with the field being private. I considered wrapping the field in a property or renaming the constructor parameter too. Neither improves readability enough to justify touching the public signature, so I'm leaving `Intervals` as it is.

Nothing about the logic changes. The `IntervalCount < Count && !skipIntervalList` guard, the unit multipliers and the `IntervalCount++` increment all stay as they are. Existing tests should pass without changes. If I check anything, it should confirm that a timer built with a list of intervals still sets `Interval` to each entry scaled by its unit, in order, and behaves the same way once the list runs out.